The plugin's server helpers (image pricing and editing, schema planning, search, stats, projects) hand back their error message through a by-reference parameter, although no caller ever passes a meaningful value in. This misleads readers into thinking the incoming value matters, and nothing forces each helper to set the message on every path. The error slot should be strictly output-only, with the compiler enforcing that it is always set.

Every helper such as AiImage.Prices, Trace, Enhance, Restyle and Schema, along with Search.Find, Stats.Variables and Map, and the ProjectData calls, takes the error string as `ref`. Each caller declares `string err = null` or `string? err = null`, passes it in through a Task.Run lambda, and reads it only when the result comes back null. The incoming value is never meaningful, so `ref` is the wrong contract. With `out`, the compiler makes each helper assign the message on every return path, including success and early exits. That closes the gap where a helper could return null without ever setting err, leaving the caller to show a stale or empty message. I change the helper signatures and all call sites in one go, because a `ref` argument will not bind to an `out` parameter and the build fails if I miss one.

I keep the `= null` initializers at the call sites. err is captured by the lambda and read after the await, and definite-assignment analysis cannot tell that the lambda has run, so the local still has to be assigned first. Inside each helper I should check that err is set before every return, and set to a useful message on failure paths in particular. A test should pin down that a failing request returns null with a non-empty err. It should also check that a successful call returns its result and leaves err set to whatever value the helper now assigns on success, probably null.